The helper in FindComp that picks the unit closest to a point is spelled FindNearstUnit, and every caller repeats the misspelling. It shows up in code search and in comments, and it is easy to mistype. Rename it to FindNearestUnit and update every caller and comment so nothing still uses the old spelling. Behaviour must stay exactly the same.

FindComp.FindNearstUnit takes a center, a list of units and an out distance, and returns the nearest unit. In SkillComp it is called from FindTarget and from the FindType_Near branch of the skill target lookup. BulletComp calls it in two places: the arrival check near _currPos and the enemy-target selection for SkillArmType.Enemy. Comments in both files name the method and note that the out value is a squared distance. The problem is purely the spelling. I'm renaming the static method itself rather than adding a correctly spelled wrapper, because a second entry point would just leave the typo in use.

Signatures, argument order and the squared-distance contract stay as they are. That means the comparisons against range*range, Mathf.Pow(...,2), maxDistance*maxDistance and < 1 keep their meaning. I'm updating the comments that mention the old name too, so a text search finds only the new spelling. I still need to check the rest of the project for other callers, including ones reached by reflection or by string, before I call this finished. A compile across the project is the main check. Existing targeting tests should pass without any change to their expected results.